The wrapper for the VintaSoft TWAIN ActiveX control is only half usable from C#. The methods on the main interface still take and return the old all-caps enum types (for example the modal-acquire state, camera type, image encoder type, border colour and FTP logon type), while the rest of the wrapper is moving to the renamed enums. That leaves the interface and its implementing class out of step. Callers also cannot write `new VintaSoftTwain()` and get one object that both runs the control's methods and raises its events. Both should work, so host code can drive a scanner and react to scan events through a single reference.

The main interface, which I believe is IVintaSoftTwain, declares the control's methods with enum types named in the type library's all-caps style. Device_AcquireImageModal returns ACQUIREMODALSTATE. Device_Cap_GetUsageMode returns DEVICECAPABILITYUSAGEMODE, and Device_Camera_GetType returns DEVICECAPABILITYDEVICECAMERATYPE. The three AcquiredImages Base64 getters take TWAINIMAGEENCODERTYPE. Deskew, ResizeCanvas and Rotate take IMAGEPROCESSINGBORDERCOLOR, and FtpUpload_SetProxyServerParams takes FTPLOGONTYPE. The implementing class VintaSoftTwainClass is switching these same signatures to enumAcquireModalState, enumDeviceCapabilityUsageMode, enumDeviceCameraType and enumTwainImageEncoderType. Once it does, its methods no longer match the interface. So I have to move the interface to the same enum types or the pair will not build.

One other option is to keep the old names in the interface and roll the class back. But the class already carries the new names, and these enum types are what callers will write in their own code. The interface has to agree with that. C# has no type alias that could be exported from the namespace to cover both spellings, so renaming throughout is the clean route. The ComAliasName attributes on the class still cite the old type-library names, such as "BriteNo.ACQUIREMODALSTATE". Those attributes only record the COM-side name, so I leave them alone. Where I can, I also replace IMAGEPROCESSINGBORDERCOLOR with enumImageProcessingBorderColor and FTPLOGONTYPE with enumFtpLogOnType. Those class members are not in the parts I have confirmed, so I still need to check that they match as well.

The risky part is marshalling. The encoder-type parameter on the class is marshalled as I4. The renamed enums must keep an int underlying type and the exact numeric values of the originals, or the control will see wrong codes. The DispIds on every member stay as they are, so dispatch is not affected. I need to look at the enum definitions and check every member value against the old ones, including any values that are unused or reserved.

For construction, I add a public interface VintaSoftTwain that inherits both IVintaSoftTwain and _IVintaSoftTwainEvents_Event. I mark it ComImport, give it a Guid and CoClass(typeof(VintaSoftTwainClass)), and leave the body empty. With that pattern, `new VintaSoftTwain()` creates a VintaSoftTwainClass, and the one reference exposes both the methods and the events. _IVintaSoftTwainEvents_Event is being declared with ComEventInterface pointing at _IVintaSoftTwainEvents and its event provider. VintaSoftTwainClass is gaining matching extern events with InternalCall accessors, so subscriptions reach the provider. The Guid I use is 1169E0CC-9E76-11D7-B1D8-FB63945DE96D. It has to be the IID of the default dispatch interface, so I should confirm it matches what IVintaSoftTwain declares.

The class must now implement every event named in _IVintaSoftTwainEvents_Event, and it probably also needs to declare VintaSoftTwain among its interfaces for the cast to succeed. I need to check its interface list and make sure the HttpUpload and FtpUpload events are all present. Any other code in the project that still names the old enum types, such as sample callers or helpers, will also stop compiling and needs updating.

A test should do four things. First, build the assembly and check by reflection that VintaSoftTwain has a CoClassAttribute pointing to VintaSoftTwainClass and the expected Guid. Second, check that every method on the main interface has the same parameter and return types as its counterpart on the class. Third, check that each renamed enum has the same underlying type and values as the enum it replaces. Fourth, with the control registered, create it through `new VintaSoftTwain()`, attach and detach a handler such as Device_ScanCompleted, and call Device_AcquireImageModal to check that it returns a defined enumAcquireModalState value.